The test helper that decodes a trace through the drawer gives tests no access to the CMelleVel instance it builds. So there is no way to test cancellation, which means setting Cancel on the drawer partway through a block. Tests need a handle on the drawer before decoding starts.

Today the Run helper writes the trace to a temp file and wires a decoder into a CDecodersManager. It then creates a CMelleVel, calls InitDrawer and runs the decoder. The only hooks are a setup action on the decoder and an optional convertToEtu delegate. The drawer is a local variable, so a test has no way to flip Cancel on it. The convertToEtu callback looks like a good place to trigger Cancel mid-block, since it probably runs once per drawn event, but it still needs the drawer reference.

I'll add an optional Action<CMelleVel> parameter called after construction and before InitDrawer. A test can then capture the instance in a closure. Returning the drawer alongside the dictionary would break existing callers, so the optional callback is less intrusive. It defaults to null and is null-invoked, so current tests keep working. A cancel test should check which events still come out. With three parity errors at 10, 20 and 30 and Cancel set once the date reaches 20, I expect only the events at 10 and 20 to appear, pinning down that the event which sets Cancel is still drawn.